The level and layer code is hard to read and easy to get wrong. Block IDs appear as bare numbers: the default ground skin ID, the ID used when creating void actors, and the modulus used to cycle faceblock IDs in the Android debug tool. Many locals have meaningless or misleading names, such as `a`, `toto`, `xBlock`, `foundId0`, and a flag called `bIsVoid` that actually means an actor was hit. I want these to read clearly and to point at the block palette's own definitions, without changing any gameplay or editor behaviour.

Right now `BtmLevel` starts `m_groundSkinID` at the literal 43. The comment beside it calls the field a redundant copy of `m_groundSkin`, which is `PaletteSlot.VoidWater`. `BtmLayer` builds void actors through `BtmFactory.CreateActor(31, ...)`. `AndroidDebug.findNexFaceblockId` wraps its search with `% 63`. Each of these numbers is a fact about the block palette, and nothing connects it to the palette. If the palette is ever reordered or grows, they go stale without any warning. I want each one to refer to a named value on `BtmBlockPalette`: the void-water ID, the void ID and the slot count. I don't want new enum casts scattered at each call site.

The other half of this is naming. The screen-size helper and the `screenSize` setter both read a `Vector2 a`, which is really the width and height, so `dimensions` is a better name. The input-blocker loop uses `toto`, which should be `blocker`. The collision routine calls the actor at `li - 1` `xBlock`, but it is the block one line below, so `blockBelow` fits. In player-spawn assignment, `foundId0` means another spawn already holds that ID, so `idTaken` is clearer. `_errors` in `CheckIntegrity` looks like a parameter, so it becomes `errors`. In `tryApplyDisplayQuality`, `toapply` becomes `qualityLevel`. Two single-use temporaries, in the destroy loop and the switch-observer notify loop, can be inlined.

`BtmLayer` has the same kind of problem. In the horizontal outline pass, `numVoidHCapped` is computed from `numScreenVoidW`, and the comment already says the width is used on purpose. I'll rename the variable to match. I won't "fix" it to use the height, because that would change which columns get outlined. `GetAltitudeAt` sets `bIsVoid = true` exactly when the grid cell is not null, which is the opposite of what the name says, so `bHitActor` is honest. There are also redundant `(int)` casts on `numScreenVoidH` and on the loop indices assigned to `m_helperID`. I'll remove those after confirming the operands are already ints. Dropping a cast must not change overload resolution or truncation.

I'm choosing named constants over the enum-cast form, for example `(int)PaletteSlot.VoidWater`, even though the surrounding code suggests that form. The comment on `m_groundSkinID` says it holds "anything in assembly", so it is not strictly tied to the enum. A constant on the palette keeps that intent. The risk is in the values themselves. The void-water constant must equal 43, the void constant must equal 31, and the slot count must equal 63. Otherwise default levels, void filling and faceblock cycling all change behaviour. I still need to check that 63 really matches the number of palette slots and is not an off-by-one that the debug loop relied on. Its retry cap of 100 stays as it is.

Beyond `BtmBlockPalette`, which has to carry these definitions, I should search for other bare uses of 31, 43 and 63 as block IDs. If some remain, the cleanup would be only partial.

Since this is meant to change nothing, tests should pin down the current behaviour. A new level's ground skin ID should equal the void-water slot. Void actors created by a layer should carry the void ID. Faceblock cycling should wrap at the same point and still return -1 after too many retries. Automatic player-spawn assignment should still pick the first free ID in enum order and leave the spawn Undetermined when all IDs are taken. Screen-size conversion should give the same width and height for Small, Medium and Large. `GetAltitudeAt` should return the same altitudes on a sample grid.